Several local variables in MissionManager have names that say nothing: the directional-light lookup is held in `eff`, the four forced-weather conditions are `a`, `b`, `c` and `d`, and the enemy explosion particle system is `go`. There is also a redundant pair of parentheses in the level-up check. Anyone reading the weather-roll or enemy-death code has to trace each variable back to work out what it means. The names should describe what the values are. Gameplay behaviour must stay exactly as it is: the weather chance, the forced-weather levels, level progression and the explosion visuals.

MissionManager looks up the "Directional Light" GameObject into a variable called `eff` and, if it exists, pulls its Light component. `eff` reads like "effect", which is misleading, because the object is the light itself. I'll rename it to `lightObject`. The `Light light` variable it feeds already has a clear name, so it stays.

The weather block is the main reason for this work. It computes four booleans, `a` through `d`, and ORs them with a 10% random roll, all gated on MissionLevel > 2. The comment above them explains the rule. `a` is true with zero leaps at level 3. `b`, `c` and `d` are true with one, two or three leaps at GET_NEXT_LEAPT_THROUGH_TIME_LEVEL(leaps − 1) plus 1, 2 or 3. The letters leave you flipping back to the comment to match each one to a case. I'll name them `forcedBeforeLeaps`, `forcedAfterLeap1`, `forcedAfterLeap2` and `forcedAfterLeap3`.

I considered collapsing the three post-leap conditions into one expression, since each offset equals the leap count. That changes the shape of the logic, though, and makes it easy to slip on the `- 1` argument or the bound on the leap count. A rename-only change keeps the expressions identical and easy to check by eye.

The other edits are just as mechanical. The Instantiate result in the enemy-death path is a ParticleSystem, not a GameObject, so `go` is the wrong hint; `explosion` fits. It is used for position, parent, `main` and localScale, and every use has to be renamed together. In the level-up check, `!(boss_ready_challenge) || !next_boss` has parentheses around a single bool. Dropping them doesn't change precedence or meaning. The surrounding comment still describes the condition correctly.

There are a few edge cases to keep in mind. The `if (lightObject)` test relies on Unity's implicit bool conversion for destroyed or missing objects, and that is unchanged. The weather check still evaluates `UnityEngine.Random.Range(0, 100) < 10` before the forced flags, so the random call is made under the same conditions and in the same order. The new local names must not clash with anything else in scope in these methods. In particular, `light` already exists, which is why `lightObject` is better than something like `lightGo`. I'll check that the compiler agrees. The same kind of cleanup is going on in TutorialController, RuntimeConsole and SaveData, with names like `nouse`, `transform`, `tmpKey` and `rlt`. I'll keep the style consistent across them.

Nothing here should change behaviour, so tests should lock in that nothing did. A test of the forced-weather predicate should cover leap counts 0 through 3. It should confirm that weather is forced at level 3 with no leaps, and at the next-leap level for leaps − 1 plus the leap count for leaps 1 to 3. It should also confirm that nothing is forced at level 2 or below. For enemy death, a test should check that the explosion is parented to BulletContainer, set to destroy on stop, and scaled 1.1 by default, with larger scales for elite or boss enemies as before.